When a SignalLost or HealthChanged subscriber throws during the health monitor's periodic check, the exception escapes the timer callback. The rest of the inputs on that tick then go unchecked. One faulty handler should not stop monitoring of the other inputs. The failure should be logged instead.

Right now the check loop in DmxHealthMonitor marks an input as lost, sets LastStateChange, and builds an InputHealthEventArgs. It then invokes SignalLost and HealthChanged directly. Subscriber code is outside the monitor's control. If it throws, the exception leaves the loop and the timer callback, so no later input is evaluated on that tick. The existing comment says this plainly. The warning log for the lost signal is skipped as well, even though the state change has already been recorded.

I want to wrap both invocations together in a try/catch and log the exception with _logger, using the input name. The state is updated before the events, so it stays consistent whatever a handler does. Because the two events share one block, a throw from SignalLost means HealthChanged is not raised for that input. Guarding each delegate separately would be stricter, but one block matches the intent here. Any restore-path events that also call handlers probably need the same look. A test should subscribe a throwing handler and check that a second lost input on the same tick still raises its events and that the error gets logged.